The serial-line tests check too little, and they check it in the wrong places. They assert on internal static flags rather than on what the user sees. They accept a log line that an earlier step may already have written. They never confirm that leaving configuration mode worked, or that the firmware-upgrade step actually tells the user the tool is missing. A failure partway through leaves the simulator in configuration mode with changed values, which breaks later tests. There is also no test that the serial link still reads after the module address dialog has been opened and closed.

Today the serial test reads in data mode and waits for the log to contain the localized Timeout_INFO text, then asserts that FrmMain.queryFlag is false. After a failed set of NODEID 200 it asserts FrmMain.setFlag is false. It then sets NODEID back to 1 and waits on setFlag again. For the AT+MAC? query it waits for the log to contain the MAC reply. It leaves configuration mode with a blind Pump(500), answers any modal with OK, and clicks the firmware-upgrade button. Most checks are either a static flag or a plain Contains on the whole log.

Contains on the whole log is the weak spot. A read in configuration mode probably logs the same "+MAC:" reply before I send AT+MAC? by hand, so that wait can pass without the manual send doing anything. The second timeout later in the test would also be invisible to Contains. So I count lines instead. Lines splits the log on newlines and counts the ones holding a text, and Count does the same for a localized key. Before the manual send I take the current count of "RX: +MAC:D4AD20A1B2C3" and wait for it to grow. The first read must leave exactly one timeout line.

Exiting configuration mode should be proven rather than waited out. I record the number of "RX: OK" lines, click exit, and wait for that number to rise. Then I read again and expect a second timeout line, which shows the device has stopped answering. That is user-visible behaviour and replaces the queryFlag assertion. I drop setFlag too, since the visible "SetFail 1" message already covers the failed set.

For the upgrade step, answering OK hides which box appeared. I want to know that the user is told the upgrade tool is missing. The modal hook gets the dialog object, which exposes no text through its public surface. So I look through its private instance string fields for one equal to the LackofFwUpInfo text, and close the dialog with OK. Reflection on private fields is brittle, but it checks the message without changing product code. The checks that the port closed, that the button reads "SerialPortOpen" again, and that BeforeFwUpInfo appears in the log all stay.

Cleanup is the other half. Restoring NODEID to 1 at the end only works if every earlier step passed. I wrap the body in try/finally with a LeaveConfigMode helper: it clicks exit, pumps briefly, and calls ResetDevice to restore factory values whatever a failed step left behind. The network and PDO test files get the same try/finally with ResetDevice, so all files leave the shared simulator clean the same way. That needs System.Linq and System.Reflection imports here.

I also add a second test. It closes any modal straight away, opens the module address dialog from toolStripMenuItem4, opens the serial port, and switches to serial through toolStripMenuItem3. It then asserts that ConnectConfig.Instance.Type is Serial, enters configuration mode, waits for "RX: OK", and checks that Reads succeeds. This pins down that opening the network-side dialog does not leave the serial path unable to read. It uses the same finally cleanup.